On the probability plot, the choice of axis tick category during initialisation is wrong for some visible ranges. The probability points table lists symmetric p / 1−p pairs from the tails inward, so it is not in ascending order, yet the initialisation scans treat it as if it were. The choice should follow where the visible minimum and maximum fall by probability rank. The table's layout should stay as it is.

In Initialise, k is set by scanning ProbPoint upward from index 1 and stopping at the first value above State.MinVisible. gender is set by scanning down from the last index and stopping at the first value below State.MaxVisible. Their difference drives the category choice. Both scans only make sense over ascending values. ProbPoint is ordered as tail pairs moving inward, starting 0.0001 and then presumably 0.9999, so the first value above MinVisible is almost always the second entry. k and gender therefore reflect table position, not where the range really sits. I could reorder the table, but its pair layout is documented and other code may rely on it. So I build a local ascending array of the values and run both scans over it, and I update both comments to match.

Sorting drops the link to each entry's second field, which is fine only if k and gender are used just as a span. Whether they index ProbPoint later still needs a look. LINQ must be imported in this file. When MinVisible is below every value, k stays 0. When MaxVisible exceeds every value, gender becomes ProbPoint.Length. A test should fix k and gender for a narrow central range and for a wide range reaching into both tails.